The deformed-contour scaling code has locals named `num`, `num2` and `num3`. These names say nothing about what the values are. One is the full deformation size taken from the base symbol size and `DeformedContourSize`. The other two are the reduced sizes given to the smaller positive or negative side. To check that the larger-magnitude side gets the full size and the other side gets a proportional share, a reader has to trace every use. The locals should have names that describe their meaning, so the projection setup can be read and reviewed directly. Behaviour must stay exactly the same.

Today the method computes `6.75 * baseSymbolSize * options.DeformedContourSize / 100.0` into `num`. The comment above it calls this the full deformation size. It then builds up to two `IntervalProjection`s from `DisplacementMinValue` and `DisplacementMaxValue`. In one branch the negative side gets the full size. The positive side, when min is below zero, gets `num2`, which is |max|/|min| times the full size. The mirrored branch does the same with `num3` for the negative side. A side whose values are absent keeps a null projection. Nothing here is wrong. The trouble is that `num`, `num2` and `num3` hide which value is the full size and which is the scaled share, so the "larger side gets full size" rule has to be worked out by hand.

The fix is to rename only. `num` becomes `deformationSize`, which matches the wording of the existing comment. `num2` becomes `positiveSize`, since it only ever feeds the positive projection's upper bound. `num3` becomes `negativeSize`, since it is only ever negated into the negative projection's lower bound. I could pull the ratio computation into a helper, since the two branches are near mirrors. But that would change the structure, when all that's needed is readable names. The same plain-rename approach is being applied to `num`-style locals in neighbouring files, so I stay consistent with that and keep the expressions and the `0.0 - x` form unchanged.

As edge cases, the division by |min| or |max| only happens inside guards where that value is strictly non-zero (min < 0f or max > 0f). The rename doesn't touch those guards or the branch that chooses between them. Every use of each local has to be renamed within its scope. `num` is used in several projection constructors across both branches, and missing one would not compile, so the compiler catches any slip. The names must not clash with existing identifiers in the method. `deformationSize`, `positiveSize` and `negativeSize` should be free, but I'll confirm that when editing.

Tests should pin down that the output is unchanged. Take the comment's example of base size 2 and `DeformedContourSize` 100, and use mixed-sign displacement data such as min −2 and max 1. The negative projection should span to −13.5 and the positive one to 6.75. Swap the magnitudes and the full size should move to the positive side. With single-sign data, one projection should stay null.